The presentation converter's helper methods that write line and connector markup have short, meaningless names such as wy, xa, xb, xc, am, al, ap, dy, ak, q, m, xf, xd and wz. Anyone reading or debugging the line dash, join, arrow-head and connector code must open each callee to learn what it emits. The helpers in this file, and the ones they call, should get descriptive names, and the comments and doc summaries that mention them should match. The converter's output must stay exactly the same; only readability should improve.

Right now wy writes the line's dash preset from y's own dash attribute, then falls back to parentStyle or the "standard" style in styles.xml. It applies the marker attribute through al, writes headEnd with a type from ap and a size from ak, and always finishes with wz. xa writes a fixed p:style, and xb writes p:cNvCxnSpPr with an optional stCxn, then an empty p:nvPr. xc only forwards to xd with its arguments reordered. None of this logic needs to change. The problem is that every call site reads as a list of opaque one- or two-letter names, so the doc comments have to explain what each callee does.

I am fixing this with a pure rename. Each method gets a name that says what it writes. wy becomes WriteLineDashJoinAndHeadEnd, xa becomes WriteConnectorStyle, xb becomes WriteConnectorConnectionProperties, and xc becomes WriteConnectorEndConnection. The callees follow the same pattern: am becomes WriteDashPreset, al WriteLineJoin, ap WriteArrowHeadType, dy WriteMeasureUnit, ak WriteLineEndSize, q WriteConnectedShapePreset, m WriteConnectedShapeId, xf WriteStartConnectionSiteIdx, xd WriteEndConnection and wz WriteLineTailEnd. I could instead keep the short names and add more comments, or add descriptive wrappers that delegate to them. Either option leaves two names for one thing and does not clean up the call sites, which is where readers get lost. Restructuring the bodies, for example merging the two passes over styles.xml, is also out of scope. That carries real behavioural risk, and the sole aim here is readability.

This class is partial, so the callees are probably defined in other files of the same class. Each must be renamed at its definition and at every call site in all parts of the class, not just here. The same goes for callers of wy, xa and xb elsewhere. Related files are getting the same treatment for their own helpers, so I need to check that no new name clashes with an existing member anywhere in the class, including overloads with matching parameter lists. The methods are private static, so outside code should not depend on them. It is still worth a look whether anything finds them by name as a string.

The comments deserve care, because several of them describe control flow by naming a callee. Examples are the val attribute staying open while the dash writer runs, the RTF fragment that captures the measure-unit output before the line-end size is computed, and the end-connection writer running after stCxn closes but inside cNvCxnSpPr. Where a comment names a renamed method, it should use the new name so the explanation still matches the code. The wording about behaviour, such as substring-before returning "" or the first pass stopping at the first hit, must stay as it is, because it is still accurate.

I need to keep argument order unchanged at each call. xc deliberately forwards its arguments in a different order than it receives them (x1, x2, y1, y2 in, y2, y1, x2, x1 out). Swapping these by accident during the edit would compile but silently change which coordinates reach xd. The calls that rely on StartRtfConstruction and EndRtfConstruction order also stay textually the same, apart from the method names.

A test should pin down that converter output is byte-for-byte identical before and after. It should convert presentations with dashed lines, lines whose dash or marker comes only from the "standard" style, lines with a head marker and width, and connectors with and without a start shape. Beyond that, a clean build confirms that no call site was missed.